Level 1 still hands over from the intro to the regular "w1_a" map, so a new player is dropped straight into ordinary play with nothing showing them where to go. Level 1 should instead run a dedicated two-map tutorial ("tutorial_a1" followed by "tutorial_b1"), and the play-through tests that follow the intro must expect the tutorial's first map.

Level 1 is being reworked. After the intro, it is to load a tutorial pair of maps, "tutorial_a1" and "tutorial_b1", instead of "w1_a". In this file, two tests still wait for the active map to be named "w1_a" once play begins. The first taps "touchScreen" and then checks that the rotation counter's Limit reaches 8 for level 1. The second skips the intro Letterbox and then loops over levels 1 to 3. Once the level data changes, both waits would time out, after 900 and 60 frames, because the map name never matches. The fix is to change the expected name to "tutorial_a1" and leave the frame budgets as they are.

I'm keeping these tests pointed at the first map by name rather than loosening the check to any non-Intro map. That keeps them pinned to the tutorial's entry point. The rotation limit of 8 is given per level, so it probably still holds, but it needs a look once the tutorial maps exist. The same goes for the level loop: it may depend on how level 1 is cleared now that it spans two maps. Other tests that assert the loaded map list and the tutorial walk-through change alongside this one.